The per-floor display file (floor_<id>.xml under the TVTools misc\booking folder) is built in two separate places. One is the booking system's loop that rebuilds every floor's events. The other is the controller, which rebuilds a single floor. The two copies do the same work, but each keeps its own version of the "is this room on this floor" test and of the write steps. Any fix to one silently misses the other. I want one shared routine that rebuilds a single floor's file and is used by both callers, so that both always produce the same output.

In the booking system, the loop over floors and rooms in refaitEvenementsFloorsTVTools builds, for each room that is on a floor, a TVTBooking for that floor. It copies logo, flags and calendarNum from t, then walks bat.Rooms. For each room it calls metArgument, skips rooms where estSurEtage is false, clears t.b and calls genereBookingFile. It appends copieRI(0), and if t.b is set it takes start/end dates and appends the events. Finally it writes floor_<id>.xml after creating directories and stamps lastModified and lastSaved. The controller's refaitEvenementsFloor repeats the same sequence but tests floor membership inline, using floorID and floorIDrf, and calls its own creeTousDirectory. That duplication is the problem.

I'll lift the body into an internal refaitEvenementsFloor(t, bat, f) on the booking system and have the loop call it. The controller's method shrinks to bookingService(v).refaitEvenementsFloor(t, bat, f). I am putting the routine in the booking system, not the controller, because genereBookingFile and estSurEtage already live there and the bulk path has no controller. The membership test then comes from estSurEtage. I should check that it matches the controller's floorID / floorIDrf check, including when floorIDrf is null. The directory creation switches to myTVTHelper.TVT.creeTousDirectory, which probably behaves like the controller's helper, but I should confirm that. The try/catch around the bulk loop still logs exceptions. The controller path has no such wrapper here, so a failure there still propagates.

Behaviour that must hold: t.b is reset before every room, so a room with no bookings doesn't inherit the previous room's events. Start and end dates come from the last room that produced a booking. A floor with no rooms still gets a file with no room infos. A test should rebuild one floor through both entry points and check that the resulting XML is identical. It should cover rooms attached only through floorIDrf and a room that yields no booking.